The API controllers are hard to read and maintain because many names don't say what they hold. A header check is called `useMahHeaderIsInTheHouse`, results are named `bb`, a GL-account check is called `isDebitOrCreditGreaterThanZero`, and the single-loan endpoint's method is named as if it returned a list awaiting approval. There are also leftover unused locals and region markers. Please give everything clear, accurate names without changing any API behaviour.

In the login action, the header-presence flag has a joke name. The local `username` is read from `model.userName` but seems to be unused, though I should confirm nothing further down references it before dropping it. The hash call spells out `System.Security.Cryptography.HashAlgorithm`. I will shorten that to `HashAlgorithm`, which probably needs a `using System.Security.Cryptography` directive, so I'll check the file's usings. The action on route `loan/{id}` fetches one item through `GetLoanLease(id)`, yet it is called `GetLoansAwaitingApprovals`, so I'll rename it `GetLoan`. Attribute routing keeps the URL the same. In the other controllers, each `bb` gets a name that matches what the repository returns: `accountNumber`, `isUpdated`, `isPosted` and `rowsAffected`. `isDebitOrCreditGreaterThanZero` actually tests for a missing `glAccount`, and `isBalance` is a sum, not a flag.

I'm choosing renames over restructuring so the change stays purely cosmetic. Replacing `(decimal)0.00` with `decimal.Zero` compares the same value, and dropping the `#region snippet` markers has no runtime effect. Tests should pin that routes, status codes and response messages stay exactly as they are, including the balance and GL-account rejections.